Backing up an echoed document attachment that is open for editing changes the attachment's recorded state even though nothing was saved. The cleaner then treats the attachment as closed. A backup should only record the backup file name and leave the attachment's state as it was, for example still Update.

In EchoingAttachmentsDataAdapter, the update path takes an optional saveStatus and an optional backupFilePath. It applies each one only when it is supplied. It then rewrites info.StateValue through a switch on saveStatus whenever the current state is not FileState.None. A backup probably reaches this path with only the backup path set, so saveStatus is null. The switch still runs and maps that null to some other state. That is how an open attachment ends up looking closed. The fix is to recompute the state only when saveStatus has a value. This matches how SaveStatus itself is handled with the ?? fallback. Special-casing the backup caller would leave the same trap for any other caller that passes only a backup path. The existing None check stays as it is.

The test should register a document attachment in EchoingFileState.Update, back it up through INdDocumentsBackupManager.BackupDocumentAttachment, and read the attachment again. It should check two things: BackupFileName equals the returned backup, and AttachmentState is still Update. The arms of the switch for real save statuses probably still deserve a look.